With the mouse-look script, pushing the mouse past the vertical limit lets the camera tilt beyond the configured pitch range for a frame, which shows up as a jitter or overshoot at the top and bottom. Vertical look should stay inside clampInDegrees.y on every frame.

Right now the update builds xRotation from _mouseAbsolute.y and, unless missFrame is set, writes it to transform.localRotation. Only after that does it clamp _mouseAbsolute.y to half of clampInDegrees.y either way. So on any frame where accumulated input crosses the limit, the unclamped angle is applied to the transform first, and the clamp only corrects the stored value for the next frame. The horizontal axis does not have this problem, because its clamp already runs before use.

The fix is to move the vertical clamp up next to the horizontal one, ahead of building xRotation. I prefer this to clamping the quaternion afterward or re-applying the rotation after the late clamp, because it keeps both axes consistent and leaves a single place where rotation is computed. The clamp is still skipped when clampInDegrees.y is 360 or more, and the missFrame guard stays as it is. The later missFrame block probably also uses _mouseAbsolute or xRotation, so I still need to look at what it does with them. A test should feed a large vertical delta and check that the applied pitch never exceeds clampInDegrees.y * 0.5 in either direction on that same frame.